The wrapper classes that forward Unity lifecycle and event methods to native IL2CPP code, such as SubAreaTrigger, SaturationCycler, VerticalSliderHover, Thought and StartJCCutsceneTest, each pass a redundant (void**)null cast as the argument array in every parameterless il2cpp_runtime_invoke call. This clutters many nearly identical call sites. It also makes them inconsistent with how a plain null argument would normally be written. I'd like these no-argument calls cleaned up so they read uniformly across the affected classes, with no change in behavior, exception handling or the objects passed to native code.

Right now every parameterless forwarding method in SubAreaTrigger works the same way. This covers Start, Update, CheckIfInside, OnPlayerInside and the constructor. Each one calls IL2CPP.il2cpp_runtime_invoke with its cached NativeMethodInfoPtr, passes the instance pointer from Il2CppObjectBaseToPtrNotNull(this) and passes (void**)null as the argument array. It then hands the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. The cast adds nothing. These methods take no arguments, and a bare null literal already converts to the pointer parameter type inside the unsafe context the methods declare.

The need is simply readability and consistency. The same cast shows up in SaturationCycler, VerticalSliderHover, Thought and StartJCCutsceneTest, and probably in further wrappers too. Some of those files space it as (void**) null, so the noise even varies in spelling. Dropping the cast everywhere gives one canonical shape for a no-argument native invoke.

There is another route. I could add a small helper that wraps invoke plus RaiseExceptionIfNecessary and call that from every method. That would change the structure of many wrappers and hide the direct native call. It would also touch more than this cleanup warrants. Keeping the explicit two-line pattern and only removing the cast is the least invasive choice, and it keeps each method easy to match against its native counterpart.

The edge case to check is overload resolution. If il2cpp_runtime_invoke has more than one overload whose third parameter could accept null, a bare null could become ambiguous and fail to compile. I need to confirm that the call still resolves to the same void** overload. I also leave untouched the separate Il2CppObjectBaseToPtrNotNull(this) calls that some wrappers, like VerticalSliderHover and SaturationCycler, make before invoking. Those calls throw early when the wrapped object is gone, and that behavior must stay. Methods that do pass arguments build real argument arrays and are out of scope; only null-argument sites change. The same treatment needs to reach the other wrapper files that use the pattern.

For verification, the main check is that the project still compiles with every edited call binding to the same overload. Beyond that, a test could invoke a wrapper method such as Start on a valid instance and confirm the native method still runs. It should also confirm that a native exception still comes back through the out pointer and is rethrown as a managed exception. The cast removal should leave that error path unchanged.